The icon's hide animation does nothing visible. ScaleOut tweens to the scale the icon is already at, so the icon just sits still for half a second and then disappears. It should visibly grow back to its starting size before it is hidden, so the exit reads as an animation.

ScaleOut currently runs iTween.ScaleTo to a local scale of 1 over 0.5s. The other copy of this method says that target is the same one ScaleIn uses. So when ScaleOut runs, the icon is probably already at 1 and the tween moves nothing. The only visible effect is the completion callback, which nulls the sprite, sets the color to clear and deactivates the GameObject. The cause is the wrong target. It should be the starting scale of 2, so the exit mirrors the entrance. I keep the time, islocal and the oncomplete cleanup as they are.

A side benefit is that the object is left at scale 2 when it is deactivated. The next ScaleIn then starts from its expected scale, even if it does not reset it. The other class with the same ScaleOut needs the same target and comment change. A test should check that after completion the local scale is 2 and the object is inactive with a null sprite and a clear color.